The order-result record written to and read back from ma_t_order_result is still built with the generic OrderResultResponse type. The data layer now uses a dedicated POS order-result type, so every sales flow that records an order result must be aligned to it for the build to hold together.

In this file there are two places that clear and rewrite the order result for a sheet. The first runs after InsertSaleRe succeeds and fills from outValues. The second is a failure path that builds outValues with "0" and costAndPayResult.Item2. Both call _salesDI.InsertOrderResult with a new OrderResultResponse. The sales data layer's InsertOrderResult and GetOrderResult now take and return PosTOrderResultResp, so these call sites no longer match that signature. I'll switch both initializers to the new type and keep the same property assignments: SheetNo, FlowNo, and the rest.

I'm not adding a conversion or overload that would keep OrderResultResponse alive. That would leave two types describing the same table row. The sibling BI classes are moving the same way, including the List<PosTOrderResultResp> consumers of GetOrderResult. I still need to check any remaining OrderResultResponse references, such as controllers or API contracts, and confirm the new type has matching property names so the INSERT and QueryData mapping keep working. A test should insert a result for a sheet and then read it back with GetOrderResult. It should check that FlowNo, Ret and Msg round-trip on both the success path and the failure path.